When a query is started in the background through query/execute-in-background with CSV output and MaxRows set to -1, the job should run with the configured export limit (Export.MaxRecords). -1 stands for "use the configured limit", so a user who asks for it should get exactly that many rows. It matters because exports would otherwise ignore the administrator's cap.

Today the background-execution endpoint turns the request options into a job parameter string in the TD record's field 34. The string looks like "7;-n:...;-r:0;-f:0;-csv". The test covers a result set name and the plain CSV case, and both produce -r:0. MaxRows -1 needs to become the value of the Export.MaxRecords web config parameter and go into the -r: argument. Mapping -1 to 0 or passing it through unchanged would break the cap. I probably need to resolve the configured value where the options are turned into job arguments. The job itself should not look it up, because the parameter string should already record the limit that actually applies. I still need to check how the service reads web config parameters and what it does when Export.MaxRecords is missing.

To pin this down, the test host's system/Config_0.xml gets a WebConfigParameterValue for Export.MaxRecords with value 1. I inject it at the start of the WebConfigParameterValueCollection before login, so the value is picked up. Then a third call with MaxRows -1 should yield "7;-r:1;-f:0;-csv". The existing two cases must keep -r:0, and options with no output type must still raise an ArgumentException. That shows -1 does not leak into the other defaults.